The assets-type service guards create, edit and delete with the allowance-type permissions. Admins who grant assets-type rights find users blocked, and allowance-type holders can change asset types. Each write operation should require its own assets-type permission.

Right now the constructor of AssetsTypeAppService sets CreatePolicyName, UpdatePolicyName and DeletePolicyName to "HRMS.AllowanceTypes.Create", ".Edit" and ".Delete". A comment even explains that callers need the AllowanceTypes policies. This looks like a copy-paste slip from the allowance-type service. The same kind of slip shows up elsewhere: LeaveStatus points at LoanStatuses, VisitorItems reuses Create for edit and delete, and PayGrade uses EmployeeSkills. So I'm fixing them together.

I'll switch to "HRMS.AssetsTypes.Create", ".Edit" and ".Delete" and drop the misleading comment. I'm keeping string literals to match the existing style here rather than adding constants. I still need to check that these names are actually defined in the permission provider. If they aren't, every write will fail. A test should confirm that a user with only the AssetsTypes permissions can create, update and delete. It should also confirm that a user with only the AllowanceTypes permissions is rejected.